The test that covers the cleanup buttons seeds two rows per table, one on each side of the configured deletion date, and sets the date per button. For the document ("Belege") cleanup it only covers the invoice table `$BELEGE_RE$`. The same button is expected to also clear old entries from the other document tables: `$BELEGE_AB$`, `$BELEGE_AN$`, `$BELEGE_BE$` and `$BELEGE_LI$`. Those tables currently go unchecked, so a regression there would pass unnoticed. The test should seed and verify all five document tables with one shared deletion date for that button.

Right now the test builds an anonymous-type array of cleanup cases. Each case has the button name (`Knopf`), a PROGSCHALTER number (`Nr`), a table, and a date column. For every case the loop writes "15.03.2024" into the `Löschdatum` of that PROGSCHALTER entry. It then inserts one row dated 14.03.2024 and one dated 16.03.2024. `ButtonBelegeLoeschen` is mapped to number 15 and only to `$BELEGE_RE$`. The other document tables therefore never get data and are never asserted on.

What I want is several table entries for that one button, all sharing a single deletion date. The simplest route within this data-driven structure is to list the button five times, once per document table. Only the first entry carries `Nr = 15` and I move it to `$BELEGE_AB$`. The remaining four, `$BELEGE_RE$` included, get `Nr = 0`. In the loop I guard the `Konstante` call with `t.Nr > 0`, so the setting is written once and not overwritten or duplicated with a bogus number 0. I considered giving every entry Nr 15 and letting the constant be written several times. I rejected that because it hides that there is really one setting. It could also misbehave if `Konstante` inserts instead of upserting. I would have to check that. A separate list or nested structure would work too, but it would break the flat shape the rest of the test relies on.

I need to look at the part of the test that presses the buttons and asserts the remaining rows. If it iterates over `tabellen` and clicks `Knopf` per entry, the same button is now clicked five times. That should be harmless, since later clicks find nothing more to delete, but it costs time and may trigger repeated confirmation dialogs. In that case I might need to press each distinct button once. The assertions still need to run per table.

The test should pin down that for every document table the 14.03.2024 row is gone and the 16.03.2024 row survives, all under the one date stored at number 15. I should also confirm the four additional tables exist in the test database with a `Belegdatum` column and an `ID` accepting `NEWID()`.